The mod-content container classes (MeshReplaces, TextureReplaces, Materials and the others) refer to their own nested callback type and static localisation file through the class name. That is redundant noise. The wanted outcome is simpler, idiomatic C# in these classes with no change in behaviour.

Today each container's constructor dispatches a callback to the main thread by creating MeshReplaces.UiCallback, or the matching type in the other classes. Inside UiCallback.Do, the static _locFile is read as MeshReplaces._locFile to build the section Content and its ToolTip. Inside the class, and inside a nested type, both names resolve without the prefix, so the qualifier adds nothing. I drop it so the code reads the way a person would write it.

This is purely cosmetic. The same pattern appears in TextureReplaces, MaterialReplaces, Textures, Materials, Meshes, UiElements, HelpPages, Objects and TipsOfTheDay, so I apply it to all of them for consistency. Localisation keys, fallback strings and the 200f tooltip width stay exactly as they are. The one thing to check is that no base class or outer scope brings in another UiCallback or _locFile that would now shadow the intended one. A clean build, plus confirming that the section headings still show the same localised text, is enough.